Pressing Info while a workstation's box lies within reach on the porch should bring up info naming that workstation (for example "Portraits"). The existing end-to-end input test does not cover this, so a regression here would go unnoticed. Add coverage for it.

The MoveGrabDropGivePingInspect test starts a one-player match. It places a battery, then a broom, directly ahead of the player on the porch, and checks that the broom wins by priority even though the battery came into reach first. Nothing in it exercises Info against a workstation box. I want a check that the info shown names the workstation, so I put the step at the very start, before any grabbable spawns. At that point the box is the only thing in reach.

I'll use the Box helper with "Workstation_Portraits" at the same ahead position, press Info, and assert that some InfoUIItem's title text equals "Portraits". The box then stays in reach for the rest of the test. The existing priority step now has to hold with the box present too, so its comment should say the broom still wins over both the battery and the box. Whether the later assertions still pass with the extra box needs a run.